When a sprite's move is split into two tweens around a turn, the sprite does not follow its move curve. It stops short of the turn point, jumps when the second half starts, and only then runs to the end. Both halves together should trace exactly the same path and timing as a single move with that curve, with no jump at the turn, so split moves look smooth.

The move is split at `split`. `midpoint` comes from `from + (to - from) * MoveCurve(split)`, and two tweens are queued: start→turn over `split * duration`, then resume→end over the rest. The first half's curve returns `MoveCurve(t * split)`, and the second returns `MoveCurve(t * (1 - split) + split)`. Those are progress values along the whole from→to path, but each tween probably reads its curve as a fraction of its own segment. At the end of the first half the curve gives `MoveCurve(split)` instead of 1, so the sprite ends short of `midpoint`. The second half starts at that same value instead of 0, so it begins part-way toward `to`. That causes the gap and the jump.

I'll compute `midFraction` once, use it for `midpoint`, and rescale each half into its own segment. The first half becomes `MoveCurve(t * split) / midFraction`, so it runs from 0 to 1. The second becomes `(MoveCurve(...) - midFraction) / (1 - midFraction)`. If the curve has already reached 1 at the split, that would divide by zero, so the second half just holds at 1. This keeps the tween calls and states as they are. A test should sample positions across both halves and compare them with a single tween using `MoveCurve` over `duration`. It should also check that the sprite ends the first half at `midpoint` and starts the second half there.